When a metric load runs with index rebuilding enabled, the existing indexes on the metric table are switched off before loading and switched back on only at the end of a normal run. If the load fails or is cancelled, those indexes stay off and the table is left without them until someone steps in. Any failing run should still switch the indexes back on. The original error must still reach the caller, and successful runs should behave as they do today. This matters because failed runs are expected and deliberate under the FailIfAny and FailIfAll connection modes.

Right now the method calls SwitchExistIndexesByTableNames with false, false when rebuildIndexes is set. It then runs the whole load: it resolves the base connection, builds the temp table, loops over connections, inserts into the target table and fills pre-aggregated tables for a MetricPool. The matching call with true, true sits after all of that as plain sequential code, and the existing comment admits that an exception skips it. Many paths throw on purpose. FailIfAny on multiple connections marks every row as failed and throws a ServerException "Cancel execution.". A single connection does the same when CancelExecutionIfAnyStepFails is set. FailIfAll throws a bare Exception when every connection failed. Unplanned failures can also come from GetMapping, CreateTempTable, BeforeExecute, the direct insert, AfterExecute or FillPreaggregatedTables.

The fix is to put everything from the rowId declaration through the pre-aggregation step inside a try, and move the re-enable into the matching finally. I considered catching, re-enabling and rethrowing instead. A finally is simpler: it keeps the exception and its stack untouched, and it also covers the success path, so there is still only one place that switches indexes back on. Re-enabling inside each throw site would miss the unplanned failures. The switch-off call stays outside the try. If switching off fails, nothing needs to be restored, and trying to re-enable would only stack a second error on the first.

Because the locals move one block deeper, I have to check that nothing after the block uses them. The closing log line uses metric.Name, startTime and info.ResultCount, and all of these are declared outside, so it still compiles. On failure the exception leaves the method after the finally runs, so that "End process" log line is still skipped. That matches today's behaviour. The block contents, including the row-id comments, the FailIfAny/FailIfAll handling and the inverted allInterval note, are otherwise moved unchanged.

One edge case needs care. If the re-enable call itself throws inside the finally, it replaces the original exception, and the log would show the index error rather than the cause. I'm accepting that for now, because an index that cannot be switched back on is also worth surfacing. Still, it needs a look later. Rebuilding with true, true after a failed run costs time on a table that may have received no new rows. Leaving the indexes off costs more.

The other executor, which holds _rebuildIndexes, _dataLoad and an OnFinally hook, has the same problem. Its End re-enables the indexes, but a failed run never reaches End. OnFinally should do the re-enable when _rebuildIndexes is set, the run did not succeed and a data source was obtained. On success End has already done it, so this avoids a double rebuild. Its comment near the switch-off should mention OnFinally. Whether other loaders switch indexes off the same way probably needs a check.

A test should run with rebuildIndexes on and make ExecuteCore throw under FailIfAny with two connections. It should assert that SwitchExistIndexesByTableNames is called with true, true exactly once, and that the ServerException still propagates. The same check should cover FailIfAll with all connections failing, and a failure in BeforeExecute. On a successful run the re-enable must still happen exactly once. With rebuildIndexes off it must never happen.